In the payment DAO's FTP download setup, the locals that hold the raw "_ftpSecure" and "_ftpPort" setting strings have vague names that say nothing about what they hold. Anyone reading the FTP setup has to trace them back to see their purpose. I want them to read clearly as the secure-flag and port settings. Behaviour must stay exactly the same.

The method reads several FTP values from ProcessPaymentsSettingSingleton using the DAOPrefix. Two of them, the "_ftpSecure" and "_ftpPort" settings, land in locals named tryingBool and tryingINT before bool.TryParse and int.TryParse turn them into ftpisSecure and ftpport. Those names describe the parse attempt rather than the value, and the inconsistent casing makes them stand out next to ftpsecureType and ftpsshKey. I'm renaming them after the setting they carry: ftpSecureSetting and ftpPortSetting. I'm keeping ftpisSecure and ftpport as they are, because those are the parsed values fed into FTPSettings.Create, and renaming them too would widen the change for no real gain.

This is a pure rename of two method-scoped locals. Both are used only in the TryParse call that follows their declaration, so nothing outside the method needs to change. The parse behaviour stays the same. A missing or unparsable value still leaves ftpisSecure false and ftpport 0, and the existing comment about a port of 0 passing through still holds, so I leave it in place. Because nothing observable changes, no new test is really needed. At most, a test could confirm that a bad port string still reaches FTPSettings as 0.